When I use File/Open on a file that is not a valid project, the program says it failed to open it, but afterwards choosing Help/About crashes the whole program instead of showing the About box. Opening a bad file should leave the program usable, with no project open, and About should still appear.

After a failed open, frmMain.myProject is left as Nothing. Showing the About dialog disables the main form, and under Mono that raises the handler of the EPC generator checkbox (chkEPCgenkey) in frmTBDWizard. That handler writes chkEPCgenkey.Checked straight into frmMain.myProject.EPCData.HaveEAC, so with no project it hits a null reference and the program dies. The fix I'd make is the narrowest one: skip that write when there is no project, and still update the enabled and visible state of txtEPCgenCode and lblEPCGenCode so the form looks right. I won't try to stop Mono from raising the event, because that is platform behaviour. Other handlers that read myProject may have the same weakness; they probably need a look.

The test should build a project, write a file that is not a project, and drive OpenToolStripMenuItem_Click with it. It then checks for the "Failed to open specified project file." message and that frmMain.myProject is Nothing. Next it drives AboutToolStripMenuItem_Click and checks that a message containing "UKBRStudio" appears. The main form must be made visible first, through SetVisibleCore, to be on screen as in the program, since its Load fails on the test host's arguments.